The test helpers cannot reach the hangar yet, so the customizing screens have no tests. We want a single call that starts from the menu with customizing open, every tutorial hint already seen and a chosen amount of honey, and ends with the game in the hangar state. Taps also have to be reliable on panels that are still animating open. Without that, hangar tests miss or flake.

Right now Tap polls At(name) for up to 180 steps. It stops waiting once the button's screen point is non-null, the same as on the previous step, and Locked() is false. A button that sits still while the panel around it plays a one-shot opening clip can pass this check, and the tap then lands while the transition is still running. That is probably what happens when a hangar panel or sub-screen opens. So I add an extra condition: climb from the button's transform up through its parents, and for every Animation found, treat any playing state whose wrapMode is not Loop as a clip still opening. Looping idle animations are left out on purpose. Otherwise a button that pulses forever would never settle and would use up the whole wait on every tap. I rely on FindButton resolving, because Opening is only reached after At has returned a non-null point.

The second need is an entry point. ToHangar builds on ToMenu and passes it a setup that calls Data.SetCustomizeOpen(1), marks every TUT_STATE as ended through a new AllHintsSeen, and sets the honey count. It then taps HungerPanel and Btn1 and waits for Main.STATE.HUNGER02. It returns the prefs as ToMenu does. The hangar tests should check that ToHangar(500) shows "30 / 80" and "500". They should also check that buying, equipping and cannon flows change honey and the part data as expected, and that NoErrors holds throughout.